After syncing a farmer's OS report, the sync test checks that the new header appears in the unfiltered listing. It never checks the filtered listing the UI also relies on. I want coverage that confirms a synced report shows up there too when no filter is applied.

In the sync test, after `Sync.RunSyncHlaseniaToDate` runs for "SK100002" in OS mode, the test asserts that `ReportHeaderOsDAO.getAllFarmerXmlReportDetail()` contains the header with id 9003. It then checks the single OS detail line for 42 `pocetOsipanych`. The filter-based query, `getAllFarmerXmlReportDetailBasedOnFilter`, goes through a different code path that is probably used by filtered screens. A synced header could be missing from it without any test noticing, for example if the filter SQL mishandles nulls or joins that the plain query skips.

I'll add one more `Assert.Contains` right after the existing one. It calls the filter method with all four arguments null and expects id 9003. This pins down that null filters mean "no restriction" rather than "match nothing". Calling it with concrete filter values would need knowledge of the method's parameter semantics, which I should check separately. The all-null case is the most direct parity check with the unfiltered call. No production code changes for this.